The generated wrappers register the owning copy of each returned native object with the active memory transaction, but every such call site first runs the wrapper through a silent `as System.IDisposable` conversion. If a wrapper type ever stops matching that conversion, the transaction receives null, nothing frees the native object, and nobody is told. I want these registrations to pass the owning wrapper straight to the transaction, so a type mismatch shows up at build time instead of as a leak. This should apply uniformly across the AEC wrapper classes, including object-id results, with ownership behaviour otherwise unchanged.

In AECDbSlabBase, each factory or accessor that returns a native object, such as createObject, GetSlabFace, GetInterferenceByIndex, GetInterferences and GetCustomGeometries, branches on whether a memory transaction `mt` is active. Under a transaction it builds two wrappers over the same pointer. One is created with ownership true and handed to `mt.AddObject`. The other is created with ownership false and returned. Without a transaction, one owning wrapper goes to the caller. The comment in the file says this arrangement exists so the native object is freed exactly once.

The weak spot is the argument to `AddObject`. Every owning wrapper is passed as `... as System.IDisposable`. The `as` operator never throws. If the runtime object does not implement the interface, the result is null, and the transaction quietly registers nothing. The non-owning wrapper is still returned, so the caller sees a working object, and the native memory simply never gets released. The same shape appears across the sibling classes. AECDbDisplayThemeStyle wraps an explicit class cast in the conversion, and also wraps `new OdDbObjectId(p, true)` in one. AECSpaceSurfaceData uses the unqualified `IDisposable`, while AECGridAssemblyEdge and AECGrip use `global::System.IDisposable`.

I plan to drop the conversion everywhere and pass the owning wrapper expression as it is. For the calls that already cast to a concrete class, such as `(AECSpaceSurfaceData)` or `(AECImpArray)`, I keep that cast, because a failed class cast throws rather than hiding the problem. I considered swapping `as` for a hard `(IDisposable)` cast. That would only turn the silent null into a runtime exception, and still only on that code path. Passing the expression directly lets the compiler check that the value fits `AddObject`'s parameter. I still need to look at what that parameter type is. If it is IDisposable, the wrappers probably convert implicitly. If it is something narrower, any type that does not fit will fail to build, and that is exactly what I want to find out now.

The object-id case needs care. `OdDbObjectId` is described in the code as a value wrapper that is still allocated natively. It has to be acceptable to `AddObject` without the conversion, or those call sites in AECDbDisplayThemeStyle will stop compiling. I need to check that before relying on it. The methods that return results from `odrxCreateObjectInternal` with no type argument produce whatever the helper's declared return type is, so those also depend on that type being accepted directly.

The edit is mechanical, but it covers many generated files beyond the ones I am touching here. I should find every remaining occurrence of `as System.IDisposable`, `as global::System.IDisposable` and `as IDisposable` used as an `AddObject` argument. If these classes come from a generation template, the template should change too, so regeneration does not bring the pattern back. The ownership flags and the non-owning return path stay exactly as they are.

For tests, I want to create objects through these methods inside a memory transaction. Ending the transaction should free the native object once, and the returned non-owning wrapper should not free it again. Without a transaction, the caller's wrapper should own the object. For an object-id accessor, the id should stay valid while the transaction is open. A build check that no `AddObject` call takes an `as`-converted argument would keep the pattern from returning.